On Mono, double-clicking an entry in the schedule list does not take it live, though clicking the Go Live button does. A double-click should behave exactly like pressing Go Live, and should do nothing while that button is disabled.

Right now the DoubleClick handler on m_scheduleList calls m_scheduleGoLiveBtn.PerformClick(). The comment says the intent is to reuse the tool strip's ItemClicked path. Under Mono, PerformClick raises only the button's own Click event. The tool strip never raises ItemClicked, so OnScheduleButtonClicked never runs and the double-click does nothing. Instead of simulating a click, I'll call OnScheduleButtonClicked directly, passing m_scheduleToolStrip as the sender and a new ToolStripItemClickedEventArgs for the Go Live button. That keeps a single dispatch path.

PerformClick used to skip disabled buttons for me. Calling the handler bypasses that, so I need an explicit check that m_scheduleGoLiveBtn.Enabled is true. I'll rewrite the comment to explain why PerformClick isn't used. A test should pin down two things: a double-click with Go Live enabled takes the item live, and a double-click with it disabled does nothing.